Each console test class (the mail pages, the SCL rules/disk pages, the licence/quarantine pages and others) carries its own copy of the same machinery. That means making a fresh configv8 folder, starting the program, answering message boxes and the splash from a pool thread, selecting a tree page, working dialogs, and reading records back from the .dat store. The copies have already drifted: some answer OK, some prefer a chosen button. I want one shared implementation these tests use, so that a fix to the driving logic lands once. Each suite's tests and behaviour should stay as they are.

Today the mail pages test class is self-contained. Its constructor wipes and recreates configv8 with its lists folder, and Dispose deletes it. It has its own Pump loop over Application.DoEvents, and an Answer callback that scans Application.OpenForms for forms with a msgbox_text field, or the SplashForm. For each one it clicks the first visible button that reads OK or Yes, or is named buttonOK, noting the text in m_msgs. RunConsole<T> resets DBMan's s_awdb by reflection and starts two timers. It then runs the program through ExecuteAssembly. Once MainForm has a CurrentForm, it pumps, clears m_msgs, selects the page, runs the script, invokes toolbtnApplyClick, and closes the form. Any exception is rethrown, and done is asserted. Page<T>, Field, Call, WithDialog, All and the record reader over wdbimftdat.dat sit alongside.

The SCL rules/disk class and the licence/quarantine class hold nearly the same code. Their Answer first looks for a button whose text matches m_answer and falls back to OK or buttonOK. They also switch that answer for the closing. The mail copy is the odd one out because its match is fixed. The real problem is three copies of timing-sensitive UI driving that can go out of step.

I'll put all of this in one abstract base class that the test classes derive from. Its constructor takes the answer to give while the script runs and, optionally, a different answer for closing. It owns Config and Base, m_msgs, Pump, Field, Call, All, the Answer callback, a RunConsole that takes an Action<MainForm>, Page<T>, WithDialog, and a Records overload that takes the store's file name. Dispose is virtual, so the SCL class can remove its own scltests folder after the base clears configv8. I prefer a base class to a static helper because the answer state and m_msgs are per instance, and Answer is an instance callback on a timer.

For the mail class, the constructor becomes base("Yes") with no separate closing answer. Its generic RunConsole<T> shrinks to a wrapper around the base RunConsole. The lambda clears m_msgs, selects the page with Page<T>, runs the script, and calls toolbtnApplyClick. Resetting s_awdb, waiting for CurrentForm, the pre-pump, closing the form, rethrowing and asserting done all move into the base and are no longer repeated here. Records(WDBID) stays as a one-line call with "wdbimftdat.dat", so the existing test bodies keep compiling. The unused using directives (Reflection, ExceptionServices, Threading) go.

One edge to weigh is the answer rule. The mail copy took the first button matching OK, Yes or buttonOK in control order. The shared rule prefers Yes, then OK or buttonOK. On a Yes/No box that is the same outcome, and on an OK-only box it still clicks OK. A box with both OK and Yes seems unlikely, but if one exists, Yes now wins. The licence class passes a null answer for the run and "No" for closing, and overrides RunConsole with new to answer Yes during the script. I need to check that the base's switch to the closing answer happens after the script and before m.Close, or that override won't mean anything.

No new test is needed. The existing suites are the check. The mail tests should still find their records in wdbimftdat.dat after Apply, and the SCL and licence suites should still see the same message texts in m_msgs and the same answers at closing. Each class should also still leave no configv8 or scltests folder behind after Dispose.